The admin tests create their own reference rows rather than using the lookup data the database already ships with. The attribute test inserts a "Shape" attribute and checks the id of the newest row. The rights test inserts its own "Add" and "Edit" actions and assumes their ids are consecutive. Because of this, the tests can pass while real lookups are broken, and they depend on insert order. The tests should use the seeded attributes, actions and rights categories instead. They should also check that a user picks up its role's rights, and that saving user rights produces exactly the rights saved.

Right now the attribute part of AdminTests inserts an Attribute named "Shape" and then checks that getAttributeID returns the id of the last inserted Attribute row. That only proves the lookup can find a row the test just created. It says nothing about the seeded attributes. If a seeded "Shape" exists, or another test such as the listing test inserts the same name, there are two matching rows and Rows[0] is ambiguous. I would rather check a seeded name, "Metal", and assert that exactly one row comes back with Assert.Single. That pins down both that the seed contains it and that the lookup does not return duplicates or partial matches. Whether "Metal" is seeded exactly once still needs a look in the seed script, but that is the assumption the assertion encodes.

The rights test has a worse assumption. It inserts Add and Edit into Action and computes the Add id as edit minus one. That relies on identity values being consecutive and on the test's rows being the only Add and Edit around. The database probably already has these actions. So I want to read them through rights.getAllAction and pick each one by name with Single. Single also fails loudly if the seed ever carries duplicate action names. The ids then come back as strings, which suits saveRoleRights and saveUserRights, since both take comma-separated id text.

I also want the user created earlier, before rights are granted to the role. That way I can assert that FetchAllRights(userId, "U", "") returns Add and Edit in order, purely because the user has that role. This is the behaviour a real login depends on, and the old test never exercised it. The old assertion summed the "R" and "A" counts from getUserRoleRights and expected 3. That number is hard to explain. I would replace it with two clear claims: the "A" category returns no rows for this role, and the Admin category from getAllRights has 7 rows. The 7 comes from the seeded admin rights, so if the seed changes this test is meant to flag it. The assertion that the seeded Edit action is listed becomes redundant, because Single already requires it.

For saveUserRights I now pass only the Edit id. Before that, I call DeleteRoleRights(userId, "U") to clear whatever the user holds. Otherwise the inherited or previously stored rights could mix with the new grant, and Assert.Single on FetchAllRights for the user would say nothing precise. After the delete and save, exactly one right should remain. That is the check that clearing and then saving user-specific rights leaves only the saved right.

The rest of the test stays as it is. The ActionRights row for orders.aspx is still inserted by the test, the getAllRoles checks for "Rights role" remain, and the final DeleteRoleRights for the role is unchanged. The listing tests move their own inserted attribute to a different name, so the two files do not step on each other's attribute rows.

What the tests should pin down: the seeded action and attribute names each resolve to exactly one row. Rights granted to a role show up for a user holding that role, in Add then Edit order. The Admin rights category has its seeded size of 7. Clearing and re-saving a user's rights leaves exactly the saved set.